The media library's type names are a mess. Video tiles are tagged PGtype2 and VideoFile. Audio tiles are tagged AudioFile. The drag handler checks for ComoponVideoFile and ComponeImageFile and sends them as Transition and PicTransition. Everything else, including ordinary videos, goes onto the video timeline as PictureFile. A video drag therefore reaches the timeline labelled as a picture, and nobody can tell from the names what a tile is. Video, image and audio tiles should carry plainly named types, and each should arrive on its matching timeline with a source type that says what it is.

Today AddVideo builds each tile with PicItemType set to PGtype2 and CurItemType set to VideoFile. The audio loader uses PGtype2 and AudioFile. When a video tile is dragged, picItemBackGroup_ItemMove looks only for ComoponVideoFile or ComponeImageFile. A VideoFile tile matches neither, so it falls to the else branch and goes to Timelines.Video as TimeAxisItem.SourceType.PictureFile. The doc comment even admits this. The audio handler always sends SourceType.Audios to Timelines.Audio. The actual video path therefore depends on a fallthrough. The branches that name component types are ones these loaders never produce.

The root problem is vocabulary rather than logic. PicGroupItem.ItemType, TimeAxisItem.SourceType and Timelines each have their own overlapping, oddly spelled names. The drop and preview code elsewhere has to guess what PictureFile or Media2 means. I am moving the editor onto one small set of names. Tiles carry Video, Image or Audio as CurItemType and Null as PicItemType. Drags use SourceType.Video, Image and Audio. Lanes are Timelines.videoLine, imageLine and audioLine. The image library, subtitle/transition drag code and the drop and preview handlers are being moved to the same names: Tran, Text, imageLine and so on.

I could keep the old enum members and only fix the fallthrough so VideoFile maps to a video source type. That would leave ComoponVideoFile, PGtype2 and the rest in place, and the next reader would hit the same confusion. Renaming in every consumer at once keeps each mapping readable. A video tile now hits the explicit Video branch and is sent as SourceType.Video. An Image tile arriving through this handler is sent as SourceType.Image, but still onto videoLine, because this handler has only one target lane. Anything unrecognised defaults to Video rather than PictureFile.

Some edge cases need care. The old Transition and PicTransition outcomes disappear from this handler. That is intended, since transitions are dragged from their own tiles as SourceType.Tran. I still need to confirm that no other code creates PicGroupItems with the old component types and routes them here. The preview, delete and drag-close handlers attached to these tiles compare against CurItemType or SourceType in places. Those must use the new members too, or a tile will stop being previewable or deletable with no error raised. Anything that switches on SourceType values, such as the drop handler that picks a videoLayer from the group, must be checked so Video and Audio drops still reach the right engine calls.

Outside this file, the enum definitions themselves have to end up with exactly these members. I would delete the old ones so any missed reference fails to compile. The serialisation code also needs a look. If project files persist SourceType or ItemType by name or numeric value, old projects may load differently.

A test should pin down four things. Adding a video yields a tile with PicItemType Null and CurItemType Video. Dragging it produces SourceType.Video targeted at Timelines.videoLine. An audio tile produces SourceType.Audio on Timelines.audioLine. An item with any other CurItemType dragged through the video handler still lands on videoLine as Video.